On the meal request screen, a head count such as "dos" passes validation. A missing meal type also passes. Submitting then fails with an uncaught error instead of the usual required-fields message. Both fields should be required, and the head count must be an integer.

Right now ValidateInput only checks string.IsNullOrEmpty(People). Any non-empty text, like "abc", counts as valid. The save path then calls int.Parse(People) on the current culture, and that throws an exception the code below does not catch. The same path reads SelectedMealType.Name, so a null meal type also breaks the save instead of being reported. The cause is that validation is looser than what the save step assumes.

I'll tighten ValidateInput instead of guarding the parse at save time. People must also pass int.TryParse, and SelectedMealType must be non-null. Both failures add the existing ERR_REQUIRED_FIELDS message, so the user sees one consistent error. TryParse uses the current culture, as int.Parse does, so whatever validation accepts will parse later. I'll update the comment at the parse site to say that. A test should check that "dos" and a null meal type with People "2" both leave IsDataValid false.